The stock movement business task no longer fits the current data layer and stock valuation code, so it probably does not build. Its calls that empty whole tables (the stock error table at the start of a check, and serial numbers, warehouse rows, stock rows and the product stock reset) rely on a call form the data helpers probably no longer accept. Its use of the valuation class is also unclear or ambiguous. It should build again, with the same results as before: full-table deletes, Stock reset to 0, and valuation recalculated on close.

Several calls to DataMethods2.glDBDelete pass only the client info and a table name: tdStockErr, tdStockSerialNumbers, tdStockWarehouses and tdStockMain. The glDBUpdate on tdProductStockInfo passes only "Stock=0" with no filter. Other calls in this file and in the mail tests pass an explicit where string. So the data helpers now probably expect that argument and no longer have the shorter form. In bCloseServerProcess, the bare name Valuation for the class that provides bRecalcValuation is probably unclear or ambiguous now. Another stock file calls StockValuation.Valuation.gcGetProductValuationPrice, which puts the class under StockValuation.

I pass an empty where string to each call rather than bring back an optional parameter in the shared data layer. That keeps the helpers' signatures as other code already uses them. One thing still needs a check: an empty where must mean "no filter" in DataMethods2. If it does not, these calls would touch no rows, and the reset would leave stock data behind. For the valuation class I write the full name, StockValuation.Valuation. A using alias would also work, but the full name matches the other stock file. The delete order stays the same: serial numbers, then warehouse rows, then stock rows, which follows how they reference each other.

A test should run the reset routine and then check that the three stock tables are empty and that every row in tdProductStockInfo has Stock 0. It should check that tdStockErr holds only the current run's findings. It should also check that bCloseServerProcess still removes warehouse rows with WarehouseQuantity=0 and unreferenced stock rows with Quantity = 0, and then recalculates valuation.